When I reverse an offset surface in one parameter direction, the evaluated points move to the opposite side of the base surface. I expect them to stay put. A cylinder of radius 2 offset by 0.5 should still give radius 2.5 after reversing U, so reversal changes only parameterization and orientation, never geometry.

The Reverse method on IwOffsetSurface passes the reversal on to the underlying surfaces, including m_pExtendedSurface when one exists. It leaves m_dOffsetDistance unchanged. Reversing one parameter direction of the base surface flips its normal, because the cross product of the partial derivatives changes sign. The offset is probably computed as the base point plus distance times the normal, so the same distance now pushes the point to the other side. On the cylinder that means radius 1.5 instead of 2.5. The fix is to negate m_dOffsetDistance at the end of Reverse so that distance times normal keeps its direction. I prefer that to special-casing normal evaluation, since the stored distance is what ties the offset to a side.

Probably anything that reads the offset distance will now see a negative value after a reversal, and callers of that accessor still need a look. A test should build a quarter cylinder of radius 2, offset it by 0.5, reverse the U direction, evaluate at an interior point of NaturalUVDomain, and assert the radial distance is still 2.5.